The log-trimming path that keeps only the last 1000 entries, once stored resources pass the message limit, holds those entries in loosely typed arrays and casts them back to bytes when re-saving. I want it strongly typed, so a wrong element type fails at compile time rather than at runtime.

When `_storage.StoredResources().Length` exceeds 500000, the code allocates `data_to_retain` as a `System.Array[1000]`, fills it backwards from `retain_index = 999`, and later wraps each slot in a `MemoryStream` via a `(byte[])` cast before calling `_storage.SaveResource`. The elements are only ever byte arrays, so typing the buffer as `System.Array[]` gains nothing. It just pushes type checking to a runtime cast that would throw `InvalidCastException` if anything else got in. Declaring it as a jagged `byte[][]` lets the compiler enforce the element type and drops the cast.

The fill code probably already assigns `byte[]` values. I still need to check that it compiles unchanged against the new type. Any slot left null still reaches `new MemoryStream(null)` and throws, just as it does today, so this change leaves that behaviour as it is. A test should push past the limit and confirm the last 1000 entries are re-saved with identical bytes under ids 0 to 999.